The menu template code has redundant casts that make it noisier to read and trigger redundant-cast warnings. The loop in DefaultMenuTemplate that scans package description depths casts an index to int when it is already an int. Clean these up without changing any behaviour.

The loop declares `i` with `var` from `(int)currentNodeDepth`, so `i` is already an int. Each `packageDescriptionMap.Get((int)i)` call therefore does a no-op conversion. This happens in both the null-or-empty check on `menuTemplateName` and the ignoreFold comparison against `DefaultMenuTemplate.templateName`. I'm dropping those two casts and passing `i` directly. I'm keeping the cast on `currentNodeDepth` in the initializer, because that one is what fixes the loop variable's type. The upper bound from `GetMaxDepth()` and the fullStop logic stay exactly as they are.

The same kind of cleanup probably applies elsewhere. For example, MessageReceiver repeatedly casts `_actionContent` to string, and those casts can only go if that field is typed so the call sites still compile. That needs checking per file rather than assuming. Nothing observable should change. Existing tests for how a clicked node's depth range ends, with ignoreFold both on and off, should pass unchanged and confirm that the same levels still set fullStop.